The test project has two identical copies of the helper that creates a unique temporary folder, one in the split engine tests and one in the settings tests. If the folder naming or creation changes, both copies must be edited in step. The settings tests should reuse the single helper so there is only one place to maintain.

Today SettingsTests has its own private static NewFolder. It builds a path under Path.GetTempPath() named "FileSplitJoin-Tests-" plus a Guid, creates the directory and returns it. SplitEngineTests has a byte-for-byte copy of the same method. The duplication is the only problem; both tests behave correctly. I'll make SplitEngineTests.NewFolder internal and call it from SettingsTests in BrandIniKeepsSafeValuesOnly and ThemePreferenceFallsBackUnlessDarkOrLight. A separate shared helper class would also work, but the existing method already lives in SplitEngineTests, so widening its access is the smallest step. Internal is enough because both classes are in the same test assembly.

Once the local copy is gone, SettingsTests no longer needs Guid. I'll drop the using System directive, but I still need to check that nothing else in the file uses that namespace. Each test still gets its own fresh folder, so the tests stay isolated. The assertions don't change, and ThemePreferenceFallsBackUnlessDarkOrLight should still pin that "dark" in ui-settings.json is honoured and that bad values fall back.